The grade-picking storyboard page carries several using directives it no longer needs, including two static imports. These clutter the file, hide its real dependencies, and tie it to namespaces it does not use. Only the imports the page actually relies on should remain.

This file imports ModelsSharedProject.DataModels.ViewModels.Schools, BookDTOs, TableModels.Subject, a static import of ShoppingBundleStoriesPageNavigationManager, and a static import of LocationHelperDTOs. As far as I can tell, the page now relies only on the Enums, DTOs, AppDTOs, Shopping DTOs, Helpers, Interfaces and StoryBoards namespaces. The other imports are probably left over from earlier code. The same kind of cleanup is under way across sibling pages and view models, so this file is part of a wider trim.

The risk is that a bare name still resolves through one of these imports. The two static imports matter most, because nested types or static members such as a navigation enum could be used unqualified. The StoryBoards namespace import stays, but I still need to check that nothing depends on the static members. A clean build is the real test. If the build succeeds with no new unresolved-symbol errors, the page's behaviour is unchanged, since using directives have no runtime effect.